The test classes for the plug-in forms (the advanced form and the MY9552 factory form) each carry their own copy of the same setup. Each one resets the host settings to their defaults, makes a temporary folder, creates the form through Program and closes it at the end, and opens the tws.dll unit to read or write it behind the form. The MY9553 form now needs the same tests, and copying the setup a third time means three copies that drift apart. The wanted outcome is one shared frame that every form's tests use, with only each form's own checks left in its test class.

Today AdvFormTests implements IDisposable itself. It snapshots BaseFormV2.Settings into a static hostDefaults dictionary and writes those defaults back in its constructor. It creates a GUID-named temp folder, calls Device.Mark, and has a Start that shows Program.CreateForm with an empty argument array. Dispose closes the form and deletes the folder. A private static Unit opens tws.dll through DorreDorOper and sys_OpenDev(1, 8000, 8001, "127.0.0.1", 0). FrmMainTests repeats nearly all of this, passing "LorneVan" to CreateForm. It adds NewFile, a reflection-based Idle check, Run and RunAndStop. The coming MY9553 tests, started with "NormeVel", would need every piece again.

The cause is simply that nothing shared exists in TestKit for this frame. I am putting an abstract FormTests base class there. It takes the Program arguments as params string[] and holds the settings reset, the protected folder and form, Start, Dispose and NewFile. Start stays the same whatever form it opens. AdvFormTests calls the base with no arguments, so CreateForm still gets an empty array. FrmMainTests passes "LorneVan". Unit is not tied to a form, so it moves as a static next to Device's other helpers, and the tests call it as Device.Unit. Idle, Run and RunAndStop become static Ui helpers that take the form. Idle reads the private fields through form.GetType() instead of typeof(frmMain), so it works for both factory forms, provided each declares m_bCommandRunning, m_hDevice and panel1. I still need to check that on the MY9553 form. I prefer a base class to a pure static helper class because the constructor and Dispose carry the per-test lifecycle, which xUnit drives through the test class itself.

There are a few edge cases. hostDefaults stays static, but it now lives in one base class rather than in each test class. That means a single snapshot shared by all derived classes. It is taken when FormTests is first touched, so it has to be captured before any test changes the settings. The folder prefix changes from "advform-" or "lornevan-" to a neutral "tests-". Nothing depends on the prefix, but I should confirm that. NewFile's byte pattern must stay exactly the same, because existing assertions compare files written by it.

Beyond this class, FrmMainTests loses its private helpers and calls Ui.Run or Ui.RunAndStop with form. It also drops its now-unused System.Reflection import. TestKit needs BeltaVel.Program, PluginLib and DorreDor references for the new base and for Unit. The new MY9553 test file derives from the same base.

For testing, the existing AdvForm and MY9552 tests should pass unchanged apart from the call sites. That confirms the shared frame behaves like the copies did: settings reset between tests, a form started with the right arguments, and Unit reaching the same device. The MY9553 tests then pin the shared Idle and Run behaviour against a second form type.